In the licence-validation routine, one of the nine fingerprint variables has an unreadable name, qwighONB2n, while its siblings are named secondaryFingerprint through ninthFingerprint. Anyone reading the two long comparisons against license.FooterText, or the block that fills the fingerprints, has to work out that this one is the first of the set. It should get a name that fits the sibling pattern, so the code reads consistently and is easier to review and maintain. Behaviour must not change: the same values are computed and compared in the same places.

The method fills a set of fingerprint values when license.IsDirty2 is true. The first comes from ColorCodec.ComputeHardwareId(), and the following ones come from the BuildSegmentedKey helpers, each called with license.HasFooter, license.IsExpanded, license.HasHeader and license.IsCompressed. Later, in two separate places, one long condition checks ColorCodec.IsValidKey and compares the string form of each fingerprint with license.FooterText. If that condition is true, the code calls license.ClearKeyHolder() and returns false. All of the variables have descriptive ordinal names except the first, qwighONB2n. I can't tell from the name what it is meant to mean.

This is a readability problem and nothing more. The two conditions are very long and nearly identical, and the odd name sits at the start of the fingerprint comparisons in each one. That is exactly where a reader first looks to confirm that all nine values are checked. The comment above the first condition already speaks of "nine fingerprints", so the name should show that this value is one of them. primaryFingerprint fits beside secondaryFingerprint, tertiaryFingerprint, and the rest. I am not using a name based on its source, such as hardwareId, because that would break the pattern the other eight follow and would suggest it has a different role in the comparison.

I am keeping the change to a plain rename. I could also pull the nine comparisons into a collection or a helper, but that would change how the condition is written in two places at once. The new name should be reviewed separately from any restructuring. Changing only the identifier keeps the logic exactly the same: the same calls, the same order, and the same ToString comparisons.

Every use has to move together, or the method will not compile. That means the assignment inside the IsDirty2 block and both long conditions. The declaration itself comes earlier in the method, outside the parts I'm touching here, and it needs the same rename. I also still need to look for any other reference in the method, such as a later report comparison that one comment mentions, or something in the finally path, so that no stray use of the old name is left. The variable is local, so nothing outside the method should depend on its name. A project-wide search is a cheap way to confirm that.

There are no edge cases in the usual sense, because no values or branches change. The only risk is a partial rename. One example is a case where another variable already named primaryFingerprint exists in an enclosing scope and would conflict. The compiler would report that, but I will check the declarations in the method before renaming.

For testing, this does not need new behavioural tests. The existing tests around this routine should pass unchanged, and that is the main thing to confirm. If there is coverage of both the path where license.FooterText is empty and the path where it is not, running it shows that both branches still build and return the same results as before. A clean build with no reference to the old identifier left is the essential check.